The inbound product XML class declares a components array of ProductInComponent items, but that element type is not defined, so the model does not compile. Each component must deserialize its name, serial number and ac fields from the unqualified child elements.

Right now ProductIn has a components property marked with XmlArrayItem("component", Unqualified, not nullable), typed as ProductInComponent[]. Nothing backs that type, so the build breaks and no inbound component can be read. I'll add the class in the same xsd-generated style as its neighbours. That means Serializable, GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and XmlType(AnonymousType = true). It gets three string properties, name, sn and ac, each an unqualified XmlElement to match the parent's unqualified form.

The outbound side, ProductOutItem, stores values as attributes plus text with an enum of names. I won't copy that here. The inbound component carries plain child elements, so simple strings fit. Keeping strings also avoids failures on values we don't expect. A test should deserialize a sample with several component entries and check each field. It should also check that a missing child element comes back as null. The other changed files probably need a look to confirm the rest of the model compiles alongside this one.